The in-process tests that open, save, reopen and close whole cases share the program's static state (Common.Model, Common.Data, Common.View) with every other test in the run. Today ViewerTests and CaseFileTests each carry their own near-identical copy of the "run the program in its own application domain on an STA thread" harness and message box stub, while other case-lifecycle tests still run directly in the shared domain. We want one shared way to run a test as a fresh run of the program, and the case-lifecycle tests kept out of the shared domain so they cannot leak state.

Right now this test class runs several scenarios straight against the process-wide Common: SaveAsWritesTheNewFilesAndLeavesTheOldAsSaved, PropertiesNotSavedThroughSavePropertyReopenWithTheCase, OpenDataLoadsASecondCaseBesideTheOpenOne and ExternalValueIsEncryptedAndReadsBackWithSeek. Each one calls Common.Model.New and Save, some also Close and Open, sometimes across two case files. OpenDataLoadsASecondCase even keeps one case open while Format.OpenData loads another beside it. That is exactly the kind of test that depends on whatever the previous test left in Common.Model and Common.Data. The same goes for the ValidateMD5 and Bookmarks tests in the other data test file. The Bookmarks test subscribes anonymous handlers to Common.View.BookmarkAdded and BookmarkDeleted and never removes them, so those handlers stay attached for the rest of the run.

The cause is that Common is static. A test that goes through the full open/save/close cycle only stays reliable if it starts from a clean program. ViewerTests and CaseFileTests already solve this. Each creates an AppDomain from the current SetupInformation, creates an InProgram MarshalByRefObject in it, and runs the test on an STA thread with a two-minute join that reports "timed out". Each also installs its own IMessageBox stub: Notes in ViewerTests, and Answers with a queue of answers in CaseFileTests. The two copies have already drifted. ViewerTests runs several parts on one folder and points XDG_DATA_HOME at it. CaseFileTests runs a single part and only deletes the folder.

I'm not adding a third copy. I want InProgram to be a single shared test type. Callers bring it in with `using static GALRALIX.Tests.InProgram`, and the nested InProgram, Run and message box classes go away from both test classes, along with the System.Threading, System.Collections.Generic and GUI.Interfaces usings that only the harness needed. CaseFileTests still uses the Answer alias, so it keeps that using. ViewerTests only used Answer inside the stub, so it drops it. The shared version has to cover both callers. It needs several runs on one folder with the configuration redirected, for ViewerTests' layout tests, and it needs queued answers plus a record of shown messages, for CaseFileTests.

For this class, the lifecycle tests come out: the SaveAs, properties, OpenData and cipher tests. The IndexOf byte-search helper goes with them because only the cipher test used it. In the other data file, the ValidateMD5 and Bookmarks tests come out too, and with them the System.Collections.Specialized using that only StringCollection needed. I intend to carry these scenarios over to the domain-isolated style rather than drop the coverage. I still need to check where they land and that nothing else in this file relies on what they set up. RollbackDropsWhatChangedSinceTheSave and the conversion test stay here unchanged.

One edge case is that the cipher test reads the .ldo file next to the case with File.ReadAllBytes. It also checks Stream.Length, a Seek to offset 20, the Read count and the final Position. Wherever it ends up, the case folder must still exist at that point, so the harness should delete the directory only after the run. The ValidateMD5 test pins a literal MD5 for the unchanged value and the "Phone\\changed.bin" entry, and those expectations have to survive the move exactly. The Bookmarks test needs Common.View to survive a Save, Close and reopen within a single run, not across domains.

Tests to confirm the refactor are the existing ViewerTests and CaseFileTests, which should behave as before through the shared harness. They should still fail with the inner exception text when a part throws and report "timed out" on a hang. The moved scenarios should give the same assertions as before when they run in a fresh program domain.